The settings panels for the MR51CPR unit (analog inputs, binary inputs, acquire settings, analog outputs and probably others) build their controls with a running counter. Depending on the panel it is called iCommandCounter or just s, yet it has nothing to do with commands. It is the tab index, it indexes the caption text table, and it numbers the buttons' names. The misleading names make these constructors harder to read and to keep in step with their text tables. Please give this counter one clear, consistent name in every panel, with no change in behaviour.

In this panel's constructor one integer, starting at 0, drives the layout. Each control gets its Text from TextsInputsAnalog.aszItems at the counter's value, then takes the same value as its TabIndex, and the counter is post-incremented. There are eight controls: valSensor, valValueMin, valValueMax, valValueOffset, valCompensation, valBoundLower, valBoundUpper and valConverType. After them, the button loop names each button "button" plus the current value and uses that value as its TabIndex. The variable is called iCommandCounter, but nothing here counts commands. It is a tab order that also serves as the caption index.

The problem is only the name, but it is not a small one. Anyone reading iCommandCounter is led to look for a link to device commands that does not exist. The sibling panels make it worse. The binary inputs and acquire settings panels also use iCommandCounter. The analog outputs panel uses a one-letter s, with a comment explaining what s means. Three names for one idea is exactly what makes the ordering rule easy to break: the order of controls must match the order of the text table.

I am settling on iTabIndex. The counter's most visible job is assigning TabIndex, and the name fits the existing Hungarian-style i prefix used by iYpos and iButtonDistance. I considered a name about the text table, such as iItem, and a split into two variables, one for captions and one for tab order. Splitting would let the two drift apart. Right now they are deliberately the same number, and the panels rely on that. A rename keeps the coupling and only names it better. The increment sites stay as post-increments after each Text read, so every control still gets the caption at its tab position.

Behaviour must not move, so the edge cases are about exact equivalence. The buttons pick up the counter after the last value control. In this panel that means the first button's name and TabIndex continue right after valConverType's index, just as before. The binary inputs panel has a comment stating its buttons become "button2" and "button3" with tab indexes 2 and 3, and that must stay true. Button names may be looked up elsewhere by string, so I will not touch how they are built, only the variable inside them. The rename also must not clash with any existing field or local called iTabIndex in these classes. That still needs a look in each file.

Besides this file, the same rename goes into the binary inputs panel, the acquire settings panel and the analog outputs panel. In the analog outputs panel the comment that explains s has to be reworded to refer to the new name. While I am in that file, the getter that builds an OutputsAnalog_ChannelSettings into a local named rux gets a readable name too, settings. The remaining panels probably follow the same pattern and get the same treatment.

A test should pin down that nothing observable changed. For a freshly built panel, each control's TabIndex should equal its position in creation order, and its Text should equal the matching entry of its text table. The buttons' Name values should continue the sequence right after the last control, for example "button2" and "button3" in the binary inputs panel. A build with no new warnings covers the rest.